Picking up the oil sprayer, supershield, turbo or X2 spec weapon gives the car nothing it can use, because no weapon object gets mounted for these types. Launched weapons such as the homing missile also keep their launcher in the same slot as the mounted weapon, which can confuse the firing code. All of these pickups should work in battle the way the flamethrower already does.

When a car gets a spec weapon, Car switches on typeSpecWeapon. DarkMine, Storm, SpiderMine and the other cases in that group load "SpecWeapons/" plus the type name through getSpecialWeapon, parent it under Chassis/SpecWeapons and zero its local position. oilSprayer, supershield, Turbo and X2 are not listed there, so nothing is mounted for them, and firing after one of these pickups probably does nothing. Each one is a plain mounted weapon with its own prefab named after the type, so I add them to that case group rather than writing separate branches.

The launcher group (BlackDeath, HomingMissile, Firework) loads "<type>Launcher" but puts it into objSpecWeapon. That field is what the mounted case sets, and the launch code probably expects it to hold the weapon or projectile, not the launcher. I store the launcher in objSpecWeaponLauncher instead and keep the same parenting and zeroed position and rotation. I still need to check that this field exists and that the shooting and cleanup code uses it, for example when the weapon is swapped or runs out of charges. Tests should pick up each of the four new types, check that it fires and uses its charges, and check that a homing missile still launches from its launcher and comes back to the car.